Props whose RF block range is unset (both first and last block are zero) get their received byte run through bit-field extraction anyway. Their value should instead be the raw byte at the save-spec offset, so these props receive the whole byte rather than a sub-field.

Right now every prop in the loop takes its value from trans._Trans_Byte_To_Bit, applied to RecvDataDumped at Prop_SaveSpec_RF.SaveSpec_Offset with SaveSpec_StartBit and SaveSpec_EndBit. That holds even for props that declare no RF block, where RF_Block_First and RF_Block_Last are both 0. Those props are probably meant to hold a plain byte, and their start and end bits may not describe a real field, so the extraction can hand back the wrong value. I'll gate the value on both block fields being zero: in that case I take the byte directly, and otherwise I keep the existing extraction call unchanged.

I'm keying on the block range because it is a per-prop marker already present on propx. Special-casing start and end bit values would be a guess. Checking only one of the two fields would wrongly catch a block range that starts at zero. The out-of-range offset behaviour, which throws and leaves later props unset, stays as it is. The narrowing to a byte afterwards also stays. A test should check that a prop with both block fields at 0 gets the full byte, and that a prop with only one of them at 0 still goes through bit extraction.